Some controller code in QuanoVex still spells out fully qualified names where a short name would do, for example `System.Text.StringBuilder` when building the purchased-products text and `Enums.Colore.Nessuno` in the order-details email HTML. This is inconsistent with the rest of the controllers and harder to read. The references should use the plain type names, with no change in behaviour or output.

The product-summary method builds its text with a fully qualified `System.Text.StringBuilder`, starting from "Prodotti acquistati:\n". The order-details HTML compares `item.Colore` against `Enums.Colore.Nessuno`. Both work, but they are verbose, and the same kind of cleanup is happening in another controller: `Models.Prodotto` becomes `Prodotto`, the Identity managers and stores drop their namespace prefixes, and `global::System.Configuration.ConfigurationManager` becomes `ConfigurationManager` once a using for `System.Configuration` is added. I want this file to match that style.

Shortening the names only compiles if `System.Text` and the namespace holding `Colore` are imported here. I still need to check the using block. If either import is missing, I add it rather than keep the qualified form. I also need to make sure no other type named `StringBuilder` or `Colore` is in scope. A property or enum elsewhere named `Colore` could make the bare name ambiguous or bind to the wrong thing. Nothing should change at runtime: the builder's initial text, the `Nessuno` check, and the emitted "Colore Fiori" line all stay the same. A build plus a check that the order email still shows the color line only for items whose color is not `Nessuno` is enough.